When adding a customer on the entry screen, a failure at COMMIT, for example from a deferred unique key, is not reported properly. The screen should show the database error, with the Error marker, instead of suggesting the row was added. The test should also confirm that the failed record is not stored.

In the save path of the program, when sw2 is 1 the code runs COMMIT TRANSACTION through sql_same. If that returns non-zero, it jumps to l_err without setting sw_msg. Errors raised by earlier statements set the message before they reach l_err. A commit failure therefore reaches the error path carrying whatever sw_msg already held, probably the success text. That is why the user can see "Added" when nothing was saved. Most constraints fail on the INSERT and so never hit this path. Deferred constraints are checked only at commit, so this is the case that exposes it. Checking for duplicates in the application first would not help, because any deferred rule can still fail at commit.

My fix is to set sw_msg to z_n.txt_ng_xxxx before the goto. I expect that text to carry the database error, but I still need to check that. The test adds UNIQUE(ABCD_CUSTOMER_NAME) DEFERRABLE INITIALLY DEFERRED as DBO. It then keys in E9000003 with the existing name "Beta Foods". It should expect line 2 to start with "23505: duplicate key" and line 10 to start with "Error". It should also check that only C0000002 remains among the listed codes, including E9000003, which confirms the rollback.